Today the boss print lists every whole ring from the boss's own radius out to the outermost rotation ring, including rings that never turn. This makes the output noisy and misaligns it with tests that read rings in order. The print should list only rings that are set to turn.

Right now the loop in Print walks radius from boss.bossRadius up to BigGhostBubbleCenter.MAX_ROTATION_RING. For each radius it asks BossRotationHelpers.GetChildGridPositionsAtSpecificRadius for the ring and skips the radius only when that ring cannot be built. A ring whose rotation setting is Disabled still gets printed as "still" on every turn. That shifts the positions of the rings that really do turn, so a test indexing turns[turn][0..2] sees the wrong rings. The ring-order test expects exactly three entries: the small boss's ring 1, its ring 2, and the medium boss's ring 2.

The fix is to skip a radius as well when GhostAttackBubbleShooter.GetBossRotationValue(boss.bossRadius, radius) returns GhostBossRotations.Disabled. I want the rotation setting the game itself uses, not some rule of my own based on radius. The check goes before the ring lookup so that disabled rings never fetch positions. I also need to update the header comment so it says "each whole ring set to turn". A test should pin down the print order and the per-turn moves. It should also check that a setting left unset resolves to Random_Once while (1,1) stays Disabled.